The Moveto helper on the MoveTo component has confusing parameter names: a misspelled "oncompltefunction", a vague "gameobjectname" that is really a GameObject, and an opaque "obj". Callers can't tell which object moves and which receives the completion callback. Rename them clearly, with no behaviour change.

Today Moveto takes a GameObject called gameobjectname, which is the object iTween.MoveTo animates. It also takes a string oncompltefunction, which is misspelled and is passed as the "oncomplete" hash entry. The last parameter is a GameObject named obj, passed as "oncompletetarget". The summary comment repeats the misspelling and refers to "obj". None of these names says what role the argument plays, and "gameobjectname" suggests a string when the parameter is an object. I'll rename them to target, oncompleteFunction and oncompleteTarget. Those names mirror the iTween hash keys they feed, so the mapping is obvious at the call site.

I'm keeping the method name Moveto and the parameter order and types unchanged. Callers that pass arguments by position keep compiling. Any caller using named arguments with the old names would break, so I still need to search the project for those. The doc comment gets updated to match the new names. The hash keys and values stay identical, so an existing scene or test should see exactly the same motion and callback as before.